The table scene feels off in normal matches. The ball and table are far too bouncy, so the ball rebounds unrealistically high. The paddle hit zones are much wider than the visible paddles, so shots register when the paddle visibly misses. In every non-training match, the tutorial-only objects that hang off the game controller stay active in the scene. Regular play should have a livelier but believable bounce and hit zones that match the paddle. The training objects should appear only in the tutorial scene, so real matches are not cluttered or affected by them.

In `table(bool training)` the ball and table share one bounce value. Both `ballPhysic` and `tablePhysic` are created with bounciness 0.9, so every contact keeps most of the ball's energy and rallies look floaty. I am lowering both to 0.67 and keeping them equal, so the combined bounce stays predictable whatever combine mode the materials end up using. Only the bounciness changes; friction stays as it is.

The paddle trigger volumes `plPadCol` and `EnemyPaddleCollider` are 0.5 wide, while the visible paddles (`playerPaddleG`, `enemyPaddleG`) are 0.15 squares. Sideways, that is a very forgiving hit zone. I am narrowing the triggers to 0.3 and leaving height (0.6), depth (0.3) and position alone. They stay triggers, so the hit logic probably still runs through trigger callbacks and only the reach shrinks.

The bigger gap is the non-training path. The scene builder only fills in the `tutorial` object when `training` is true. The `GameScript2` fields whose names start with "training" are GameObjects that are probably wired in every scene, and in "game" they stay active. I could deactivate each one by name, but any training field added later would be missed. Instead, in the `else` branch I loop over `typeof(GameScript2).GetFields()`, pick the fields of type `GameObject` whose name begins with "training", and call `SetActive(false)` on their values. That keeps the rule "training-prefixed objects are tutorial-only" in one place.

There are a few edge cases. `GetFields()` with no binding flags returns only public instance fields (plus public statics), so private or serialized-private training fields are skipped. That is fine if they are all public, but it still needs a check. If any matching field is still null when this runs, the cast works but `SetActive` throws. The loop must therefore run after those fields are assigned, and every training field must be set in the non-training scene too. This also needs `using System.Reflection;` at the top of the file for `FieldInfo`. A test should build the "game" scene and assert that every public `GameObject` field on `GameScript2` whose name starts with "training" is inactive. It should build "trainingScene" and assert they stay active. It should also check that both physic materials report 0.67 bounciness and that both paddle triggers have a width of 0.3.